Every engine test class repeats the same setup and teardown by hand. Each one resets EngineLoop, turns off pacing, disposes the BankManager, makes a throwaway temp folder, points PT_PERSISTENT_DATA_PATH at it, and on teardown undoes all of that. Several classes also carry their own copy of the "create the Tale series" steps. These copies are starting to drift apart. The test fixtures should share one common setup/teardown path and one way to create a Tale, so new engine tests stay short and consistent.

In FrameSketchTests the constructor currently does all of this itself. It resets EngineLoop, sets Pace to false, disposes BankManager.Instance, and creates a "miroro-lm-" GUID folder under the temp path to use as PT_PERSISTENT_DATA_PATH. It clears PT_DRIVE_PROJECT, then builds a Story GameObject with a StoryRegistry and initialises project "Chapter 1"/"Tale" in English. Dispose mirrors the reset, unsets the path and deletes the folder, ignoring IOException. PanelsTests, MapInputTests, SeriesJobsTests, WindowsHostsTests and TheaterExportTests carry nearly identical copies. A few also keep a private CreateTale helper.

I'm moving this into an EngineTest base class. Its constructor takes a folder tag ("lm", "panels", "grid"…) and an optional subfolder, because WindowsHostsTests puts the data path at _root/"data" and needs _root for XDG_DATA_HOME. _root has to be visible to subclasses; TheaterExportTests builds its export root from it. Dispose becomes virtual so classes with extra cleanup, such as TheaterServer.Stop or input resets, can override it and call base. Ordering matters: SeriesJobsTests restores HOME after base.Dispose. CreateTale moves into the base too. FrameSketchTests keeps clearing PT_DRIVE_PROJECT and then calls CreateTale(). The existing tests should pass unchanged, and that is the check.